When the colour editor builds its picker for a field, filling in the field's current colour fires the change event. That writes a value back into the field without anyone having picked anything. Opening or refreshing the editor should leave the field's value alone. Only a real user pick should update it.

Right now the picker is created with SelectedColor set to AutoColor, and the SelectedColorChanged handler is attached straight away. Only after that does the code look at val: if it is a SolidColorBrush, it sets SelectedColor to its colour, and otherwise to AutoColor. When the field holds a real brush that differs from AutoColor, that assignment changes the colour and fires the handler. The handler sets FieldValue to cp.SelectedBrush, plus whatever else the handler body does further down. So building the editor alone writes a value back, and the brush may not even be the same instance or kind the field held.

The simplest fix is to set the initial colour from val first and attach the handler afterwards, and I'll leave a comment saying why the order matters. I could instead guard the handler with a flag during setup, but reordering needs no extra state. Since a new picker is built on every update, old handlers go away with it. A test should build the editor for a field holding a non-auto brush and assert that FieldValue is untouched. It should also check that a later colour pick still updates it.